On the Remuneration to Directors form, picking "Current Year" in the year dropdown breaks the director/manager data load, because that entry has no numeric value. Choosing "Current Year" should load data for the newest year, like any other year in the list.

Right now the handler passes int.Parse(ddl.SelectedValue) straight into GetDirectoMechanismManager with "300701". When the selected item is "Current Year", its value is not a number, so the parse throws. The user gets an error, or whatever the surrounding catch does, instead of rows. The comment I'm adding records the intent: "Current Year" means the newest year, which FillddlYear deliberately leaves out of the list. So I can't look it up in the dropdown items. I have to ask the database.

I'll try int.TryParse first, so normal numeric selections behave exactly as before. Only when that fails do I open an E_FilingProcessDataContext and take the highest Code from tblDateYears where IsMasterData is "N". That should match how FillddlYear decides which year to skip, and I still need to confirm it uses the same filter and ordering. First() throws if the table has no non-master rows, which I accept for now. Codes are converted with Convert.ToInt32, so they must hold numeric text. A test should show that "Current Year" returns the latest year's rows and that a numeric year is unchanged.